When a player uses a tool on a logging workstation, the client shows no first-person swing. The interaction returns as handled, but nothing moves on screen. The player's arm and tool should play the attack animation when the interaction succeeds, so that processing at the workstation feels responsive.

Right now the shared helpers, including ProduceTwoConsumeTwo and the one above it, return false when there is no output. On the client they just return true so the interaction counts as handled. The server then calls TakeOne, spawns the output and wears the tool, and MarkDirty(true) makes the model redraw. The client branch does nothing visible to the player's own hand, which is why the use feels dead. I'll put the animation in that client-side early return. It runs only after the null-output check, so a failed use doesn't swing. I call TriggerFpAnimation with HeldItemAttack on byPlayer cast to IClientPlayer. The null-conditional keeps a non-client player object from throwing.

I won't trigger it from the server with a packet. The client already knows it succeeded, and this way no extra sync is needed. Both helpers need the same treatment. Anything else that has its own client early-return probably needs a look too. A test should confirm the animation fires only when output is non-null and that server behaviour stays the same.